Translations from a mod's own dictionary only reach the text the game writes for that mod when the mod registers through one specific route, words plus a Jotunn prefab. A mod that adds an item with only Localization.AddWord and puts the prefab straight into ObjectDB gets no attribution, and neither do texts added with Jotunn's AddToken or AddLocalization. Config entries are not tied to their mod either. Every registration route should record the owning mod, so the game's tooltips and written text use that mod's Chinese, while the game's own items keep the game's own translation.

Today the AddWord hook records a word with OwnerLedger.NoteWord(mod, key, value) and nothing else. The lookup that matters when the game renders an item goes by token through OwnerOfToken, and that is an exact dictionary match. An item made only through AddWord never gets a token entry, so its tooltip finds no owner and falls back to generic handling. The two sides also name tokens differently. AddWord receives "item_coolshield", but the item's name field is "$item_coolshield". Even if I note the token, an exact match would miss.

I could store both spellings. Instead I will strip the leading '$' on both sides: NoteToken trims before storing, and OwnerOfToken trims before looking up. That way there is one canonical key and neither caller has to remember which form it holds. NoteToken checks for an empty value before trimming. A bare "$" would therefore become an empty key, which is probably harmless but odd. The AddWord hook then also calls NoteToken with the same key. AddToken and AddLocalization through Jotunn, and Config.Bind, still need a look to confirm that their hooks attribute to the calling mod, and they may need the same handling.

The existing test covers only CoolSword through RegisterItem. Its Wood check compares GameWrites of the hover name with the hover name itself, which proves little. I will widen it into one test that runs every registration route. It covers CoolSword, a CoolShield registered through AddWord alone, and owned texts added through AddToken and AddLocalization. It asserts the Chinese tooltip topic and the start of the description, the translated token and localization text, and that OwnerOfCfg("General", "Volume") is io.example.othermod. For that, the OtherMod fixture binds that config entry. Wood should show "木材". A small helper that sets and returns the UITooltip for a prefab keeps the repeated steps readable.